The example console cannot carry a person through the fishing-room jobs. When another player leaves the room, the coin-burst effect hides every child of the object it sits on, and today that object is the whole game scene. The VIP notice has no per-seat points to index by seat. The double-power gun has no picture under the gun to play its ending effect on. The placeholder scene should hold these pieces as the real scene does, so that entering, sharing and leaving a room behave the same in the console and can be tested end to end.

This program builds the scene from placeholders. It adds one component per type in GameScene to the scene root. BombCoinEffect is one of those types, so it lives on the root object itself. The coin burst hides every child of its own object when a player leaves. On the root, that hides the guns, the fish parent and everything else in the game scene the moment another seat empties. So BombCoinEffect has to come out of the GameScene list. It goes onto a child found as "BombCoinEffect" under the scene, an object of its own whose children are only its own.

The guns loop finds each seat's GunControl and adds a Gun. The end of the double-power gun plays its effect on the gun's picture at "Gun/Picture" under GunControl. The harness already reaches nested placeholders through transform.Find and uses the result's gameObject straight away, as the BombCoinEffect line will too. That probably means Find on these placeholders brings the path into being. So calling Find for "Gun/Picture" in the loop, without keeping the result, should be enough to have the picture in place before any gun reaches for it. I will leave a comment there, because a Find with its result thrown away looks like a mistake.

For the seat panels, the code now switches SeatGuidePanel, SeatController and PowerGuide all off, runs Panels, fills their lists with four children each, and switches them back on. Only SeatController needs that dance, because it binds its join buttons in Awake and must wake with joinButtonList already full. SeatGuidePanel and PowerGuide can have their lists filled after they are awake. The VIP notice also needs its vipPointList filled with VipPoint0 to VipPoint3. I want to reach these three through their instance fields rather than through more hard-coded paths under UI_Game. That also leaves VipNotice wherever it sits. I still need to check that VipNotice.Instance, SeatGuidePanel.instance and PowerGuide.instance are all set by the time Panels returns. If one of them only sets its instance later, this fails with a null reference.

The three copies of the same fill loop turn into one small helper. It takes a list, a panel and a name prefix, and adds the children named prefix followed by 0 through 3. The count is fixed at four seats, matching the four guns. The helper needs System.Collections.Generic for List<GameObject>. Order matters in one place: SeatController is filled while it is still inactive and only then switched on. The other three are filled after it.

Other pieces move with this. The room jobs tests drive entering a room beside another player and being refused. They also probably cover a peer leaving and the VIP and power effects, so they lean on exactly these placeholders. Room invites are now treated as Game notify rows, and the online gift request is now wired up. Those are separate behaviours, but the same tests touch them, so they change alongside.

Tests should pin down these points. After another player leaves the room, the guns and fish under the game scene are still shown, and only the burst's own children are hidden. Each seat's VIP point and power notice is reachable by seat index without an index error. The double-power gun's ending plays on the picture without failing. Joining through the seat buttons still works, which shows SeatController bound its buttons from a filled list.